In the auto test, when a stage reaches a point with no possible move, the run stalls instead of waiting and looking for a move again. Stage 94, whose two cells never make a line, shows this. The auto test should keep checking at a sensible pace rather than freezing or spinning, so unattended runs keep producing results.

Today WaitForNextStep sets _waitingForNextStepFlag, waits until nothing is moving and no fruit or switch checks are pending, then in one branch calls DoNextStep. It clears the flag only after that call returns. From the intent here, when DoNextStep finds no move it starts a new WaitForNextStep. That nested call still sees the flag set, so it only logs and exits, and nothing ever drives the next step. I clear the flag just before DoNextStep so the follow-up wait can run. On the path that does not call DoNextStep, the flag is still cleared, now in an else. I keep the flag rather than dropping it, because it still stops overlapping coroutines from issuing two moves at once.

Clearing the flag early creates a new risk. With nothing moving, the wait loop may not yield at all, so a stage with no moves could bounce between DoNextStep and WaitForNextStep without pause. So when allPossibleMovesList is empty, I yield for half a second before checking the moving state. That keeps the wait logic in one coroutine instead of adding delays inside DoNextStep. A test should run stage 94 for several hundred player-loop steps and check that AutoTestResult.txt records repeated attempts, which shows the loop keeps looking instead of stopping.